Guest searches that run at the same time against the live PMS can interfere with each other: the PMS connector keeps the search it is running, so overlapping calls may return mixed or wrong guest lists. Concurrent searches should each get their own correct results.

Today the guest search method either answers from the cache through DranezaCacheEx or, for a live search, calls Connector.Search(searchSettings) directly and then optionally saves the results to the cache when avpmsgiSaveToCache is set. The connector is a single shared PMSDataConnector field, and it holds the state of the search it is running. Nothing stops two callers, for example the async search path and a synchronous one, from calling Search at once. Each would then overwrite the other's in-flight search.

I'll add a private readonly lock object and wrap only the Connector.Search call in it. That serializes live searches without holding the lock during cache reads or the cache save, which open their own DranezaCacheEx instances. I'm not locking on `this` or on the connector, because outside code could lock on those too. Whether the Connector property can swap out _connector while a search runs still needs a look. A test should fire overlapping live searches with different settings and check that each gets back only its own guests.